The QXUX2 walkthrough page still builds its UI from the old Casio-branded view controls and constants. That covers the image control, the label control, the serif-italic font key and the status/navigation bar height constants. The rest of the app is moving to the Dordario-prefixed equivalents, and the home cards are already switching to them. This page should use the Dordario controls and constants too, so that styling, fonts and layout metrics come from one consistent set. The page's appearance and positioning should stay exactly as they are now.

Right now WalkthroughPageQXUX2 uses the old Casio-branded types in a few places. It returns CasioLabel.NOTO_SERIF_ITALIC as the next-button font. In LayoutContent it builds the background as a CasioImage and the two text labels as CasioLabel instances. It computes offsets from CasioViewConstants.STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT. The title sits 30 below both bars. The background's vertical position is centred on its 470/320-scaled height, then shifted down by the status bar height minus 12. The other home cards are being moved to DordarioLabel, DordarioImage and DordarioSeparator, so this page would be left as an inconsistent holdout.

The fix is a like-for-like rename. The label, image, font constant and view constants each become their Dordario counterparts, and all arithmetic and properties stay as they are. That includes Source, AutomationId, alignment, FontSize 22 and the #1a1a1a colour on the title label. I'm not tempted to wrap the old types or alias them here. The neighbouring files do the direct swap, and mixing approaches would just spread the inconsistency. Some controls elsewhere, such as CasioButton and CasioCompoundControl, are left alone in those files. So the migration is per-type, and I only touch types that have Dordario versions.

What I need to confirm is that DordarioViewConstants carries the same STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT values as before. If they differ, the title and background will shift, including the case where the background is taller than the area and its top goes negative. I also need DordarioLabel to expose DesignFont and NOTO_SERIF_ITALIC. A check on the walkthrough should pin the title and description label frames and the background bounds on a 320-wide layout. It should also confirm the ATLabel_Title and ATLabel_Description automation IDs still resolve.